The download/upload manager in the essential plugin still targets the old `_3S.ElreVia` platform namespaces and API shapes, so the plugin no longer builds against the `PELTELOR.ElreVia` platform the rest of the plugin is moving to. Bring the manager onto the new platform without changing its login and download behaviour. Callers such as the export/import and bill-of-materials work also need to get the files to download for an application from just the file handler, online device, application guid and boot-project flag. They should not have to find the PLC device and its device-description settings themselves.

The manager today imports the `_3S.ElreVia` namespaces and subscribes `BeforeApplicationDownload`, `AfterApplicationDownload` and `AfterApplicationDownload2` directly on `APEnvironment.OnlineMgr`. In the login handler it calls `LanguageModelMgr.IsUpToDate(guidApplication, out _)` and `GetDownloadIds(..., ref codeID, ref dataID)`. When it builds and copies config files, it calls `fileHandler.GetNewSafetyFileName(name, ref safetyFileWasInserted)`. On the `PELTELOR.ElreVia` platform these calls no longer compile as written. `APEnvironment.LanguageModelMgr` becomes `ILanguageModelManager30`, where `IsUpToDate` takes only the guid and `GetDownloadIds` returns the ids through `out` parameters.

For the online-manager events, I don't know that `OnlineMgr`'s declared type exposes them on the new platform. The events live on `IOnlineManager2` (before/after download) and `IOnlineManager9` (`AfterApplicationDownload2`). I'll cast to those interfaces at subscription time. That is the narrowest change. Widening the `APEnvironment.OnlineMgr` property to a newer interface would ripple into every other user of that property. The casts assume the runtime object implements both interfaces, and I still need to confirm that on the target platform. If it doesn't, `Init` throws rather than silently skipping the subscription, and I'd rather see that early.

The language-model calls become a direct adaptation. Dropping the discarded `out` from `IsUpToDate` loses nothing, because the result was never used. Switching `GetDownloadIds` to `out` is fine. `GetDownloadIds` must assign both `codeID` and `dataID` through `out`, so the comparison against `application.CodeId` and `application.DataId` reads the same. For `GetNewSafetyFileName`, I'm moving to `out` on `safetyFileWasInserted`. This probably goes with a signature change on `IFilesHandler`, which still needs a look. With `out`, the flag is reassigned on every call, so in the loops over `configFileNames` each file decides on its own whether the safety variant replaces it. That matches the intent in the comments. The `Helpers` using looks unused after the move, so it goes.

For the new convenience entry point, I'm adding a `GetFilesForDownloading` overload taking `(fileHandler, onlineDevice, guidApplication, downloadBootProject)`. It resolves the PLC device through `LanrovelUtilities.DeviceObjects.GetPlcDeviceFromApplication`, reads `IDevDescCustomItemsPlc` via `DevDesc.ReadDevDescCustomItemsPlc`, and forwards to the existing full overload. It passes `devDescCustomItemsPLC?.TargetDirectory` as the boot-project target directory. Delegating keeps one implementation of the file-selection logic instead of a second copy.

The edge case there is an application with no PLC device. The device, the custom items and the target directory then all go in as null. I need to check that the full overload tolerates a null `devicePlc`, a null `devDescCustomItemsPLC` and a null target directory. That matters most when `downloadBootProject` is true, since the boot project needs a target directory.

Elsewhere, the other loader files swap their usings to `PELTELOR.ElreVia`, and `APEnvironment` picks up the newer language-model interface. Tests should pin down three things. Login still stops early when the application isn't up to date, and when the controller's code or data id differs from the compiled ids. A config file with a safety variant is replaced, both in the download information and in the copy step, while one without a variant keeps its name, even when it comes after a file that had one. The new overload gives the same result as calling the full overload with the device, custom items and target directory resolved by hand, and it handles an application with no PLC device without throwing.